Nothing in the shell logic tests checks that crowd spawners work inside a running level. A spawner should place characters on the points its grid generator produces. A spawner that keeps a group topped up should refill that group from its positions after one of its members is destroyed. Today these components could drift in how they read positions, pick targets or choose an instantiator, and no test would fail. I want a test that runs a level with one fixed-count spawner and one refilling spawner. It should pin the exact spawned positions before and after a refill.

The existing tests in this class build a level through Shell.Start with a level1 callback and then assert on component state. That pattern, together with FrameLoop.Frames, is enough to exercise spawning end to end. No spawner test exists yet. Two spawner shapes matter here. The first is SpawnCharactersFromPositions_Setup, which fills a group once from a Position2DList. The second is SpawnCharactersFromPositionsAndSpawnCount together with SpawnCount and KeepGroupCount, which keeps a group at a target count. Both read PositionsListReference, SpawnGroupTarget and a CharacterRepresentationTypeComponent. So I want small helpers: one builds a GridPositionsGenerator with Setup_GeneratePositions, and one wires a spawner to a crowd and a positions object. I use WalkRun as the representation type.

The awkward part is the instantiator. CharacterManager presumably uses its walkRunInstantiator to create characters, and the test scene has no real character prefab. I think a blank GameObject made into a prefab with FrameLoop.MakePrefab, wrapped in an InstantiatorComponent and a BasicInstantiatorComponent, is enough. Shell.Start's baseScene callback is the right place to assign it to FirstInstance<CharacterManager>.Object, because it has to exist before the level's setup spawning runs. Stubbing the manager some other way would test less of the real path.

For the expected numbers I set spacing to 0.4 in x and 2 in y and take the grid's points to reach its edges. My working assumption is that a point is one diameter of 1.6 in from the edge, and each step adds a diameter plus the spacing. A 3×2 grid should then give x at -2.8, 0 and 2.8 and y at ±2.6. The order is row by row from negative y. A 5×1 grid gives steps of 2.4. I expect the queue, with a target of 3, to take the first three points: -4.8, -2.4 and 0. Both expectations still need a check against how the generator computes its points and how the spawners choose which ones to use. I round positions to three decimals so float noise does not break equality. I also compare whole ordered sequences, which pins the child order as well as the set of positions.

The refill case is the edge that matters most. I destroy the queue's first child and run two frames, one for the destroy to take effect and one for KeepGroupCount to react. After that the group should hold -2.4, 0 and 2.4. This says the new character goes on the next free grid point rather than back into the vacated slot, and that the surviving children keep their order. If the component actually reuses the freed point, this expectation is the thing to revisit. The fixed crowd must not grow during those frames either, although the test only asserts on it before the frames run.